Right-clicking a table and choosing "save to file" always exports the SPi archive table, whatever grid was clicked. This means the AKO-00 archive table, for example, can't be saved. The export should save the table the menu was opened on.

Right now сохранитьВФавToolStripMenuItem_Click picks the grid by comparing sender with сохранитьВФавToolStripMenuItem. That item belongs to contextMenuStrip1, so the check is true whenever the menu is used. As a result the handler always writes dataGridViewArcData in archive mode, whichever grid the menu was shown on. Any other grid that reuses contextMenuStrip1, such as the AKO-00 archive grid dataGridView1, gets the wrong data. I'll take the grid from contextMenuStrip1.SourceControl instead. That is the control the user actually right-clicked, and it stays correct as more grids share the menu. Archive mode becomes "anything that isn't dataGridViewJournal", so the journal keeps its old format and every archive grid uses the archive layout.

One edge case needs a look: SourceControl is only set once the menu has opened over a control. If the item is ever invoked some other way, dw will be null, so I need to check how the rest of the handler behaves then. The test should point the menu's source control at dataGridView1 after reading a daily AKO archive, answer the save dialog with a temporary path, click the item, and check that the file starts with the archive header "Параметры".